The POS device-printing types now live in EVMETOR.Renbenor.Model (print interfaces under Pos.Device, printer and display entities directly in Model). The sale-flow entity still targets the old EVMETOR.FOOD.IPOS.Device interface. Receipts also need to show the salesperson's name and the surcharge on each sale line.

Today t_rm_saleflow implements EVMETOR.FOOD.IPOS.Device.IPrintSale. The related print entities (t_rm_saleflowprint, t_rm_saleflow_print, t_rm_payflow_print) and the using directives across the client, base and device code are moving to EVMETOR.Renbenor.Model.Pos.Device, with alias directives for the printer, display and printer-out entities pointing at EVMETOR.Renbenor.Model. If this class keeps the old interface, it no longer matches what the printing layer expects. I'll point it at EVMETOR.Renbenor.Model.Pos.Device.IPrintSale by its full name, the same way the other entity classes do it, rather than adding a using directive.

The new IPrintSale probably asks for members the old one did not, so I'm adding SaleManName for the salesperson printed on the receipt and maf_add_price for the surcharge. Both are plain auto-properties with defaults of null and 0. The pay-flow entity gets a matching Change_name. I still need to check that the other IPrintSale implementers supply these members and that whatever fills t_rm_saleflow sets them. A test should build a sale line with both values set and confirm they come through the IPrintSale reference and onto the printed receipt.